Ping sensor alarms ignore the recipients configured for each sensor. When a ping sensor stops answering and mail is switched on for it, the alarm goes only to the global recipients, even when the sensor has its own addresses set. Alarms should reach the sensor's own recipients when it has any, and fall back to the global list otherwise, as the alarm mail test expects.

Today CL_Ping calls SMTP_Mail_Send with only subject, body, an empty third argument and the silent flag, in two places: the active refresh path and the readout path. So the mailer never sees a sensor's recipient list and falls back to the global recipients. The existing test hides this because it fills the recipient list by hand through CL_DB_User and calls SMTP_Mail_Send itself, so it never runs the ping code. In both places I will call Get_All_Mail_To for the sensor's id, taken from sensor_ping(i, 0) or sensor_ping(counter, 0), and pass MailTo and MailTo_Counter. The mailer already accepts these, and the old test shows that a sensor with no recipients still ends up with the global address. I keep the check on Mail_aktiv as it is.

I will rewrite the test to drive the real path. Inside a TestHost, it adds two ping sensors whose hosts cannot resolve ("no..such" and "no..other"), gives only sensor 1 a recipient, brings up Hauptfenster, then runs PING_aktualisieren_aktiv and ping_auslesen_aktiv. It should check that exactly two mails arrive, the first to own@example.test with the subject machine name plus ": no..such is unavailable", and the second to admin@example.com. That covers the per-sensor list and the fallback to the global one. The count also relies on each failing sensor sending only one mail across the two calls, which probably comes from the latched status and still needs a look.